The unit attack's dash hit check misses some targets that clearly overlap the attack box. A target exactly the same size as the inflated box and centred on it is not hit. Neither is a larger target that shares an edge with the box. Any target that overlaps the box, including one whose edges line up exactly, should be hit. Boxes that only touch at an edge should still not count. The invisible-collision projectile has the same gap and should behave the same way.

In UnitState_UnitAttack, overlap on each axis is tested with three clauses. Either the target's left edge lies strictly inside the inflated box, or its right edge does, or the target spans the box. All three use strict comparisons. When a target edge equals a box edge, the first two clauses fail for that edge and the spanning clause fails too. A coincident target, or a wider one sharing one edge with the box, falls through and is never added to _hitUnitList.

I am making only the spanning clause inclusive, on both x and z. The edge-inside clauses stay strict. This keeps the rule that edges which merely touch are no hit: if the target's right edge sits on the box's left edge, the spanning clause still fails, because the target does not reach the box's right edge unless the box has zero width. Making every comparison inclusive would turn touching into a hit, which is not wanted. I am updating the comment to match. Projectile_InvisibleCollision uses the same test, so it gets the same change to stay consistent.

Tests should run on both axes and cover four cases: an identical co-centred box hits, a larger target sharing one edge hits, a target fully inside the box still hits, and a target that only abuts an edge does not.